After each media buffer lock in the H.264 encoder and decoder, the code checks for a null data pointer by casting the byte pointer to an unsigned native integer and comparing it to zero. This is awkward and reads differently from the plain null checks used elsewhere. The four lock sites (two in the encoder, two in the decoder) should express "the lock returned no data" as a direct pointer-null test. Behaviour must stay exactly the same: the same early return or break whenever the lock fails or yields no data.

In MfH264Encoder and MfH264Decoder, every call to MfRuntime.BufLock writes into a local byte pointer, data, which starts as null. Each call is followed by a guard that bails out when the HRESULT is negative or when the pointer is empty. Today the emptiness test is written as (nuint)data == 0. The encoder's input path returns null, and its output path also requires len to be non-zero. The decoder's input path returns false, and its output path breaks out of the drain loop. A cast to nuint compared with zero is the same as a pointer null comparison. Writing data == null states the intent directly in pointer terms and drops a cast that invites questions about signedness or width.

I'm not touching the neighbouring checks like mbuf == 0 and contig == 0. Those handles are probably integer-typed (nint or similar) rather than pointers, so comparing them with zero is already the natural form. The comparison against the BufLock result and the len == 0 condition also stay as they are. Short-circuit order is preserved, so data is only inspected after a successful lock, just as before. The try/finally that unlocks the buffer still runs only when the lock succeeded with data. A null pointer never reaches BgraToNv12, Marshal.Copy, or the NAL copy.

No other code needs to change, since the semantics are identical. A test should pin down that encoding a frame and decoding the resulting Annex-B stream still round-trips. If the MfRuntime calls can be stubbed, a lock that reports success with a null pointer should still make the encoder return null, make the decoder input return false, and make the decoder drain loop stop.